On the provident fund parameter form, clicking View after picking a month does not open the report. The first click only validates and does nothing visible, and the report pops up only on a second click. Users should get the report window on the first click once a valid month is selected.

Right now the View click handler checks that rdc_Month has a selection past index 0. If so, it builds the ViewReport.aspx URL from the employee id, rdc_Month's value and text, iendper and rdc_Year's text, and puts it into an onClick attribute on btnView. That attribute only reaches the browser after this postback. So the popup needs a second click, and that click returns false and skips the server entirely. It also means a later change of month or year can open a stale URL, because the attribute was built from the earlier selection.

I'd rather emit the window.open call as startup script through ScriptManager.RegisterStartupScript, keyed "ViewReport", so it runs when this validated postback comes back. The URL and window features stay the same, and the "Please select Month" path is unchanged. This probably needs a ScriptManager on the page, which I still need to check. Browsers may block popups opened on page load. A test should confirm the report opens on the first click with the current month and year, and that no popup appears when no month is selected.